The battle tests reach an encounter by tapping through the title screen at fixed coordinates, waiting on a raw phase number, and forcing a field paint flag off. This breaks whenever the title or field changes. Encounters should start from a fresh game reliably, without field-state hacks.

Right now `Encounter` drives the title screen by hand. It runs 30 frames, taps (223, 411), runs 40 more, taps (543, 411), then spins until `game.host.Phase == 13`. After that it clears `app.paint_sub_flg` because the field's script may have stopped paint_sub. So the test depends on title button positions, frame counts and a magic phase value, and it patches field state that has nothing to do with battle. The fixture already offers `NewGame()`, which should put the game into a fresh game in a consistent way. I'd rather use it than keep repeating the title navigation in this test.

After `NewGame()` I run 60 frames, tap the centre (480, 320) to get past whatever screen is up, and run 20 more. Then comes the party setup and the scr_hensu group and flag writes as before, then `gamPha` 32 and the wait for the ring. I'm dropping the `paint_sub_flg` override. If the field really does still stop paint_sub, the ring wait will fail, and that failure is worth seeing. It probably needs a check against `NewGame`'s actual end state. The test should pin that every group reaches `Ring()` with no manual flag poking.